Loop counters in the hinder-processing component are named in all caps (HINDER, BINDER), the same style the class uses for its constants such as HINDERS_LENGTH and HINDERS_LATEST. A bubble-sort swap temporary is named `scr`, which tells the reader nothing. When reading lines like `HINDER<HINDERS_LENGTH`, it is hard to tell at a glance which name is a constant and which is a changing index. I'd like these local names to follow normal lowercase naming and say what they hold, so the code reads clearly. Behaviour must not change at all.

The component keeps a fixed-size array, hinderBuffer, of length HINDERS_LENGTH. Several methods walk that array with an int counter named HINDER. The initialisation code fills each entry with a new HinderUnit. Produce shifts entries down by one when latest is false. Discard nulls out either the whole buffer or only up to HINDERS_STARTS, depending on latest. The reset path also nulls every entry. Process sums the positions of the latest hinder's binders with a counter named BINDER, then divides by the binder count to get targetPosition. The sort in the setup code swaps adjacent hinderDescripts through a temporary named `scr`.

The trouble is purely about reading the code. Upper-case names are what this class uses for constants. So a loop condition like `HINDER<HINDERS_LATEST` looks like two constants being compared, and the reader has to stop and work out which one changes. `scr` gives no hint that it is a swap temporary. None of this is a runtime bug. It makes the shifting and clearing loops harder to check by eye, and those loops are exactly where off-by-one mistakes would hide.

I'll rename the buffer counters to `slot`, because each one indexes a position in hinderBuffer. The binder counter becomes `binder`, matching the array it walks, and the swap temporary becomes `temp`. The single-letter counters H, L and R stay as they are. They are short and already don't look like constants, and renaming them too would spread the change for little gain. I'm also not touching the loop bounds or conditions. The condition `!latest && slot<HINDERS_LATEST` in Produce stays exactly as written. The odd `HINDERS_STARTS+0` bound in Discard also stays exactly as written. Simplifying either one would be a behaviour question, not a naming one.

Every renamed variable is local to its loop or to the swap block. So nothing outside the method can refer to it, and no other file needs updating. One thing I have to watch is shadowing. The new name `binder` must not collide with a field or local already in scope in Process, or the index would quietly bind to something else. Likewise `slot` and `temp` must not hide any field of the class. I need to check the class's fields before settling on these names. Each rename also has to be applied to every use inside its loop body, not just the declaration. For example, the `[R+1] = temp` line in the swap must change along with the declaration of `temp`.

Existing tests are what should catch a mistake here. Produce should still shift entries exactly as before when latest is false and leave them in place when it is true. Discard with latest false should still clear only the first HINDERS_STARTS entries. targetPosition should still come out as the mean of the binder positions, and the descriptors should still end up sorted in ascending order of hinder. If the project compiles and these results are unchanged, the rename is done.